When I delete a Google calendar or contact group from the sync settings, the remote one is removed but it still shows in the local dropdown. It can still be picked even though it no longer exists. Deleted calendars and groups should disappear from the local list right away.

Deleting a calendar today executes the Google request and shows the response in a MessageBox, then calls calendariBindingSource.ResetBindings(false). Deleting a group executes the request with DeleteContacts set to true, then calls bindingSourceGruppi.ResetBindings(false). Neither path touches dataSetConfigQuaderno1, so the Calendari and Gruppi tables still hold the row. Resetting the bindings only re-reads that stale data, which is why cmbCalendari and cmbGruppi keep offering an id that no longer exists remotely.

I'll delete the matching rows right after the request succeeds and before the existing ResetBindings call, so the combos refresh without the item. Calendari is accessed by column ("Id" as a string), while Gruppi has a typed Id property; I'll follow each table's existing style. I'll snapshot the matches with ToList before calling Delete so the enumeration isn't affected. I still need to check that SelectedValue is non-null at that point, and whether the change is later saved with AcceptChanges or persisted to the config file.

A test should delete a calendar and check that its id is no longer in the combo's items. It should do the same for a group. It should also confirm that other entries remain.